The xUnit test methods in FrameworkJobTests and SceneJobTests all carry a numeric job prefix, from J01_StartUp through J25_Singletons. These prefixes add no information. They make test names harder to read in runner output, and they bind each test to a numbering scheme that has to be kept consistent whenever tests are added or reordered. The tests should be named only for the behaviour they cover, such as StartUp, Downloads or Singletons. Their bodies, attributes and inline data should stay the same, so the suite runs and asserts exactly as it does now.

Today every [Fact] and [Theory] method in FrameworkJobTests is named with a "Jnn_" prefix followed by a descriptive word, running from J13_PromotionTextures to J25_Singletons. SceneJobTests carries the matching J01 to J12 range. xUnit does not order tests by method name, so the numbers give no run order. They only show up as noise in the runner and in filter expressions. The descriptive part after the underscore already says what each test covers, for example HttpApiRequest, BundleListParsing or LayoutHelpers.

The fix is simply to drop the prefix and keep the descriptive name. I considered renaming to a fuller Should_X style, but that would mean inventing wording for each test and would make the change larger than the request. Stripping the prefix keeps each name recognisable and makes the edit mechanical. Within FrameworkJobTests the remaining names are all distinct, so nothing collides inside the class. SceneJobTests lives in another class, so identical short names across the two classes would not clash anyway, and in fact none of them overlap.

One edge case is that some short names now look like type names used in the same file. The class has methods Sound and Panels, and the file refers to types such as SoundManager and PanelManager. Those are different identifiers, so nothing is shadowed. I should still check that no bare method name like Sound or Messages matches a type referenced unqualified inside that same class, because C# member lookup would prefer the method. Messages and Singletons probably do not match any type used there, but it deserves a look.

LayoutHelpers is a [Theory] with several [InlineData] rows. Renaming the method leaves the data rows and parameters alone, so the case count and values stay the same. Nothing else in the code should refer to these methods by name, since xUnit discovers them by attribute. However, any CI filter, test list or documentation that names J-prefixed tests would need updating, and that still needs a search through the project.

No new test is needed because behaviour does not change. The check is that the project still compiles and that the runner finds the same number of tests in both classes as before, now under the shorter names, with the same outcomes. It is also worth confirming that the theory still expands into its inline cases under the name LayoutHelpers.